Both web-search buttons, the one in the segment popup and the one on the selection form, hand the Google search address straight to the shell to open in the default browser. On a machine where no browser starts, such as a server or a test host, that call fails, and the program stops instead of going on. When no browser opens, the user should see the address so they can copy it, and the form should carry on as if the search had opened. In the popup's case, that means the popup still closes.

Right now `SegmentPopupForm`'s action-icon handler builds the Google URL, starts a `ProcessStartInfo` with `UseShellExecute = True`, and then calls `Me.Close()`. `SelectionForm` does the same through `System.Diagnostics.Process.Start`. Neither catches the failure that comes when no handler is registered for the URL. In the popup that failure also skips the `Close`. I want both sites to go through one helper, `AzureSqlAccess.OpenUrl`. It opens the URL in the default browser, or shows it to the user where no browser starts. One path is easier to keep consistent than two separate try/catch blocks. `WorkingModule.OpenWithShell` already has a similar "quiet when nothing opens it" design. A URL differs, though: the user needs to be shown the address, not left with nothing. While I'm in `WorkingModule`, the summary for `GetPublicIpAsync` sits stacked above `OpenWithShell`'s summary, so I'll move it back to its own function.

The tests in `LibraryAndRulesTests` should pin down the behaviour on a machine with no browser. I click the Range cell of the range-wrong row, pump messages, take the single open `SegmentPopupForm`, and invoke its `ActionIcon` click. This runs inside a `UserAnswers` scope, which probably answers whatever message box the helper shows. Then I assert that no popup remains open, which proves the code got past the URL step to `Me.Close()`. For `SelectionForm`, I call `WebSearchButton_MouseDown` with a right-button `MouseEventArgs` inside `UserAnswers`. The right button is probably what triggers the search there, and that handler needs a check that it does. The test only has to finish without an exception.

While these rows are set up, I'll also check that `LabelInfo` starts with "Στο πίνακα υπάρχουν (2) εγγραφές Segments", since both rows are cyan at that point. That pins down the count before the later picks change it.